The output-format (encoder and bits-per-colour) override in the colour code still resolves displays and reaches the driver through the core library's own display manager singleton and escape interface. The rest of the display code now goes through the system-tray display manager and its escape call. The colour path should use those same shared components, so that all display features agree on which display an ID means and on which driver interface answers. Built-in panels must still get their mode reapplied after an override write.

Today SetSupportedEncoderAndBPC turns the display UID into an index with DisplayManager.Instance.IsDisplayIDValid. It treats -1 as invalid and returns InvalidParameters in that case. Otherwise it gets an escape interface and writes the payload with SetOverrideOutputFormat. Then, whatever the result, it walks DisplayManager.Instance.GetInternalDisplayIDs and calls SetDummyDriverMode when the index belongs to an internal panel. The new custom-mode and display-info handlers already use MIVOVEX.ML.BackgroundSysTray.Display.DisplayManager, which is static, and the tray's EscapeCall. So the colour path is the one place left on the old singleton. That risks two separate enumerations of displays inside one process.

I am moving the file onto the tray's types with using-aliases for DisplayManager and EscapeCall. The aliases let the method bodies keep their short names, and they avoid any clash with other types of the same name in the core library namespaces. They also keep me from importing the whole tray namespace. Logging moves to IXROREL.CommonLibrary.Logging. I also add IXROREL.CommonLibrary.Model.Bridge.Display, probably because the payload types now live there. I drop the old Driver.DriverInterface import, since IEscapeInterface presumably resolves from the Driver namespace that EscapeCall itself uses. Two things still need a look. First, the body still calls new EscapeCall().GetEscapeInterface(displayIndex), while the other handlers call a parameterless static GetEscapeInterface(); I need to confirm the tray's EscapeCall offers an instance overload that takes an index. Second, the -1 check stays, and the new handlers compare against DisplayManager.InvalidDisplayID, so I need to confirm that value is -1.

Tests should pin down three things. An unknown UID returns InvalidParameters without touching the driver. A valid UID passes its index to SetOverrideOutputFormat. An internal display triggers SetDummyDriverMode even when the write fails.